The static constructor of RegisterPanel builds its position arrays in throwaway local variables, p1 and p2, and then copies them into chPositions and rPositions. This is needless indirection. Clean it up so the intent is clearer, without changing the layout the panel produces.

Today the static RegisterPanel constructor declares two local Point arrays, p1 and p2, each sized MAX_ROBOTS with eight hard-coded points. It then assigns them to chPositions and rPositions. The locals add nothing: they are used once and their names say nothing. This is a small part of a wider tidy-up, alongside redundant comparisons, unused catch variables and pointless try/rethrow blocks elsewhere. I will assign the array initializers straight to the static fields.

I considered moving the initializers onto the field declarations. I keep them in the static constructor because the constructor is already there and I don't need to touch the field declarations. Every coordinate must stay exactly the same, with x running from 10 to 745 in steps of 105, y at 50 for chPositions and y at 5 for rPositions. The arrays must also stay sized MAX_ROBOTS. Nothing else depends on the locals. A test could check that both fields still hold those eight points in order.